When a player empties the magazine on foot, the gun stays empty until a bullet box is used by hand, so the flow of shooting breaks. Letting go of the fire button with an empty magazine should reload it from a bullet box in the inventory. Holding the button must not reload, and once no boxes are left the gun stays empty.

Right now the only way to refill is to call `UseBulletBox` on the weapon directly. The existing test shows it refilling a magazine from 3 to 10 and then doing nothing once the single box is spent. `BulletBoxCount` only reaches 0 after an engine step, so the count probably refreshes from the inventory on update. Nothing in the firing path calls it, so with the player aimed and the fire button held, the magazine just drains to zero. I want the release of the fire button, on `FireButtonHandle.OnPointerUp`, to trigger the reload when the magazine is empty and a box is available. That path should go through the same box-consuming logic so inventory and count stay consistent.

I could instead reload the moment the magazine hits zero mid-burst. I rather tie it to release so the player sees the empty state and the reload stays a deliberate pause. The test should hold fire for a few frames and confirm that 3 bullets become 0 while the box count stays at 1. After release and a step, it should confirm 10 bullets and 0 boxes. A second burst of 10 frames followed by a release should leave the magazine at 0, because no box remains. I still need to look at how `FireButtonHandle` reaches the active weapon and whether the player has to be aimed for it to fire at all.